Tidy up small pieces of clutter in the project-file loading and tree-walking code: a redundant pair of parentheses around a cast, and an unused XML node lookup that runs on every load. The aim is easier reading with no change in behaviour.

In AddNodesBelowToList the cast of node.Tag to TreeNodeInfo is wrapped in an extra outer pair of parentheses. They do nothing and only make the line harder to scan. In the loading routine, after xmlDoc.Load, myNodes is filled from GetElementsByTagName("Include") and then never read. The real lookups go through SelectSingleNode("//Settings"). So the dead call only costs a document query and makes readers wonder whether "Include" elements matter. I drop both. I am keeping this to cleanup in the same spirit as the other files, where one-use temporaries get folded into a return or a call.

Nothing else here depends on myNodes, but I should still search the method to be sure it is not read further down. Behaviour should stay the same. The Settings lookup still throws when the element or the AssemblyName attribute is missing, and the caller still receives that exception. The tree walk still skips the root, skips folders, and descends below unchecked nodes. A test that loads a sample project and checks which checked files are collected would confirm nothing moved.